The file-dialog tests for Save As and DXF export depend on whatever folder the dialog first opens in, which may be the temp folder or a leftover path. Under Mono that folder can make the dialog listing slow or unpredictable. Both tests should start the dialog from a known, small folder so they run reliably.

Today the Save As test draws a plan, answers the file dialog with a path in the test's Folder, clicks 名前を付けて保存, and then checks that mh.DATADRIVE equals Folder. The dialog's starting directory comes from mh.DATADRIVE, which the test never sets. It probably holds whatever an earlier test or the defaults left there, possibly the temp folder. The DXF export test has the same gap with mh.DXFDRIVE. Under Mono the dialog can keep a listing of a large directory like temp, so the tests get slow or flaky.

For Save As I will set DATADRIVE to a new "start" subfolder under Folder. The assertion that DATADRIVE becomes Folder after saving then still means something, because the value changes from start to Folder. If I set it to Folder directly, that check would pass without any save happening. For the DXF test no such assertion exists, so setting DXFDRIVE to Folder is enough. The tests should still confirm the saved and exported files plus the updated drive value.